When the trader closes the "position without ATM / without stop" dialog by hand (X or Escape), the replicator asks again almost immediately on the next check. That nags the trader. Closing the dialog by hand should quiet that question for a grace period before it can be asked again.

Right now the watch loop waits until a position has gone `waitSl` seconds without a stop. It then computes the question key with `ClavePreguntaSinSl`. It opens a dialog only if `sinSlPreguntado` does not already hold that key. Once the dialog is dismissed without a decision, the key probably leaves `sinSlPreguntado`, so on the next tick it pops up again. I want to remember when the trader closed it manually, keyed by the same question key. In group mode that key is shared by the whole family, and without groups by every account, so one dismissal quiets the others too.

I'll add a `sinSlEnCalma` dictionary holding key → DateTime, placed next to `sinSlPreguntado`. The loop reads it under `lockObj`, skips asking while the elapsed time is under `GRACIA_SIN_SL_SEG`, and deletes the stale entry once the grace period has passed. The dialog's close handler still needs updating so it stamps the time only on an X/Escape close, and not when an answer is chosen. A test should check that a manual close suppresses re-asking inside the grace period, that asking resumes afterward, and that an answered dialog is unaffected.